The JS API helpers for deserializing requests and building promise resolve and reject scripts are awkward to use. Every call has to name the static helper class and pass the promise id or request text as the first argument, which clutters the action handlers, especially as more request types are added. I want these helpers callable directly on the string they act on, for example the promise id or the raw request text, with the same output as today.

Right now the static class in Access.Mobile.Platform.Extensions.JsApi has plain static methods: Deserialize<T>(string request), which returns null for null, empty or whitespace-only text instead of letting the serializer throw; four ResolvePromise overloads for bool, int, string and object payloads; and RejectPromise(promiseId, errorType, errorMessage). The namespace already says these are extensions, but none of them takes its first parameter as `this`. So callers write the class name every time instead of something like promiseId.ResolvePromise(result) or request.Deserialize<JsApiRequestParameters>(). The newly added request model, with its PromiseId and many sub-requests, is probably going to produce many such calls.

The smallest fix is to add `this` to the first parameter of each method and leave the bodies alone. That keeps the generated script text unchanged: the lowercased bool, ToStringLiteral around the id, ToJsonLiteral for the string payload, and JsonSerializer for objects. Existing static-style calls still compile. One edge case is that overload resolution on a string receiver works the same as before, so a string payload still picks the string overload and not the object one. Call sites can move to extension syntax when convenient; I should check that the namespace is imported where they are. Tests should confirm that extension-style calls give exactly the same strings as before, and that Deserialize on whitespace still returns null.